The article-causal enum members are being renamed from Offered/Discarded to Offer/Discard, and DbCustomer's Prepay card type to Prepayment. Once the enum is renamed, the report generator no longer compiles, and it needs to keep emitting offered and discarded article sections.

The report generator builds its XML export by calling a chain of section writers. Two of those calls go to AddOfferedDiscardedArticles, once with DbArticleCausal.Types.Offered and once with DbArticleCausal.Types.Discarded. The members are being renamed to Offer and Discard across the code base, and the causal manager, supplements manager and the statistics query code are all moving to the new names. So the old references here break the build. The receiving method checks for the offer value to pick the "StatOfferedArticles" table and the "offered-articles" XML name, and treats every other causal type as discarded.

The fix is only a rename. I keep both calls, their order and their arguments, and pass Offer and Discard. I am not adding a compatibility alias, because every caller is being updated together.

One thing to confirm: the enum's underlying numeric values should stay the same, since causal types are probably stored in the database. If they stay the same, the report output is unchanged. A report test should check that the offered and discarded sections are still produced under their existing table and XML names.